The swipe-to-delete button layout in the session registration tab uses local names that say nothing true about what they hold. The single-cell Grid that stacks the delete, button and pushed frames is called stackLayout2, as if it were a second StackLayout. The white clear-icon Label inside the delete frame is called font. Anyone reading or changing the swipe behaviour has to work out what these are from scratch. Give these locals names that match what they are. Nothing should change in layout, appearance or behaviour. This fits the wider naming cleanup under way in this area.

Right now the constructor builds a Grid with one Auto-height row and one Star-width column. It puts a Label showing Zalrevel.NeoBeat.Forms.Icon.Clear into _deleteFrame, stacks _deleteFrame, _buttonFrame and _pushedFrame into cell 0,0 in that order, and assigns the grid to Content. The comment above the Children.Add calls already explains the draw order: the delete frame lies under the button and shows through as the button slides left, and the pushed overlay sits on top. Against that comment, the name stackLayout2 is wrong, because the overlap depends on this being a Grid. A StackLayout would place the frames one after another instead of on top of each other. The name font is also wrong, because the object is a Label that holds an icon glyph, not a font.

I am renaming the locals to grid and deleteLabel. I considered pulling the label setup into a helper or using an object initializer like the one _deleteFrame uses. I'm not doing either. The point is to make the names honest without touching structure, so the change is easy to review next to the other renames in this pass (for example headerRowHeight, panelWidth, startLabel and activity). Keeping each property assignment as it is also means font size, alignment, font family, text and colour stay exactly as they are.

The edge cases are only about scope. Both names are locals inside this constructor, so every use is within the method. That covers the RowDefinitions and ColumnDefinitions calls, the Content of _deleteFrame, the three Children.Add calls and the final Content assignment. All of them must switch together, or the build breaks. I should check that nothing else in the class already declares a field or local named grid or deleteLabel. The call order of the Children.Add calls must stay deleteFrame, buttonFrame, pushedFrame, or the stacking the comment describes would break.

No behaviour changes, so there is no new test to write. A compile is the real check. A quick manual swipe on a session button should show the delete frame, in StyleGuide.DeletedColor, appearing from under the button, with the clear icon still centred in white.